Each time config is written, the "any tab in error" check builds a fresh combined subscription over the current tab view models and never releases it. Repeated saves pile up live subscriptions. The check should release what it creates once the write decision is made.

In WriteConfigCommand, HasError is a property that builds a new CombineLatest subscription on every read. It combines the current Network, Chrony, HostName, Gateway and Pconv view models and reports whether any of them has an error. Modules is not part of this check. The current code reads HasError.Value inline and drops the object. Every save therefore leaves a subscription attached to the tab view models, probably keeping them and their observers alive for no reason.

I want to keep the getter's behaviour, because it picks up whatever tab view models are current at the moment of the read. So I will hold the result in a using var, check its Value, and let it dispose at the end of the scope. That covers the early throw as well as the normal path. I need to confirm that HasError's type is IDisposable. A test could check that the observer counts on the tab view models do not grow across repeated writes.